The profile name next to the avatar in the top navigation bar does not render with the intended bold weight. The label beside the "Switch profile" button looks wrong compared with other bold labels in the app. It should use the same bold weight as the rest of the interface, so the header looks consistent and the current profile's name stands out as designed.

In TopNav, the profile button is built as a horizontal stack holding the avatar circle and a name label from Ui.Text. That label is passed the weight string "bold_" with a trailing underscore. Every other call nearby uses plain names such as "extra" for the avatar initial. So "bold_" is almost certainly a typo that Ui.Text's weight lookup does not recognise, and it probably falls back to a default weight or misbehaves. I still need to check how Ui.Text maps weight strings to be sure "bold" is a valid key.

The fix is to change the argument to "bold". I considered making the weight lookup accept or trim stray characters, but that would hide similar typos elsewhere and touch shared code for a one-character mistake. Size, colour, letter spacing, maxLines, MaxWidth of 110 and vertical alignment stay as they are. The "—" fallback for a missing profile also gets the corrected weight. A test, if one exists for Ui.Text, should check that "bold" resolves to the bold font weight. It could also check that unknown weight names are reported rather than silently ignored.